Throughout the Zukan (picture book) scripts and the other game scripts, every access to a shared manager is spelled out as SingletonMonoBehaviour<X>.Instance. That makes call sites long and noisy, and it hides the class actually being used. Call sites should read as plain X.Instance (DataManager, ZukanScript, ChangeTex, SoundManager and so on), with no change to what the calls do.

Right now PockleAttachTex reaches three managers through the generic base: SingletonMonoBehaviour<DataManager>.Instance.pockleData[PockleNo] for the found count, then SingletonMonoBehaviour<ChangeTex> and SingletonMonoBehaviour<ZukanScript> for the texture, the name and the detail view. ZukanScript is declared as inheriting SingletonMonoBehaviour<ZukanScript>, so the static Instance it inherits can probably be reached as ZukanScript.Instance already. I expect the same holds for the other managers, but I still need to confirm each one actually derives from the generic base. If any of them does not, the short form will not compile.

This is purely a spelling change. The branches stay exactly as they are: PockleFind <= 0 in Start, PockleFind > 0 in DisplayDetail. The FindChild lookups also stay. I'm not adding per-class static wrappers. Inherited static access already resolves to the same field. To keep things consistent, the same rewrite goes into ZukanBoxInfo, PushBtn, SetZukan, TitleCharacterMotion, ScrollSnap, ZukanScript, TouchManager and the remaining callers. There is no logic to test. A successful compile plus a quick run through the Zukan scene should confirm that names, textures and detail display behave as before.